The registry-migration test creates the application's registry key under the current user and deletes only that leaf key afterwards. Any parent keys it had to create stay behind, so a later start of the program or test can find them. The test should leave the registry as it was before it ran.

The test reads the key path from MainResource.GetString("REGISTRY_KEY") and calls Registry.CurrentUser.CreateSubKey on it to write the old DataFile and ArchiveFile values. CreateSubKey makes every missing ancestor along the path. In the finally block, DeleteSubKeyTree(key) removes only the leaf, so on a machine that had no such keys beforehand, empty parent keys remain. Code that only checks whether a key exists would probably then behave differently on later starts.

My plan is to work out, before creating anything, the topmost key the test will create. I start from the full path and walk up, trimming at the last backslash, for as long as the parent does not exist yet. The teardown then deletes that topmost key instead of the leaf. If all the parents already exist, the result is the leaf itself and nothing else changes. The walk stops when no backslash is left, which covers a path with a single segment. The check has to run before CreateSubKey, or every parent would already exist. A check worth having is that after the test runs, no part of the path that was absent beforehand is left.